The skin generator's ParseInt is supposed to return the first integer in a text. Instead it strips every non-digit character and joins what remains. "12, 34" turns into a single large number, and "5-7" goes wrong as well. Skin values that contain more than one number come out wrong. ParseInt should return only the first integer, and that integer should be negative only when a minus sign sits right before it.

Right now XamlHelpers.ParseInt runs a regex that deletes everything except digits and minus signs, then converts whatever is left. Its own comment promises "the first integer", but "12, 34" becomes "1234" and "5-7" becomes "5-7". Any later digits or stray minus signs in the text leak into the result. I'll match "-?[0-9]+" and take the first match's value. That yields 12, 5 and -3 for "12, 34", "5-7" and "x=-3". If nothing matches, the value is empty, and the existing `toConvert != ""` check still handles that case.

The margin helper nearby resets a value to "0" when it starts with '0' or '-'. The starting '-' check is the smaller-than-zero reset its comment describes. Treating a leading '0' the same way does nothing for "0" itself, and for a value like "05" it throws the number away, so I'll drop the '0' part. In the tests I'll add a Fact that pins the three inputs above: separated numbers, a hyphen between two numbers, and a minus sign after other text. That needs `using RCXamlSkinGen` in the test file.